Three login-panel bugs need fixing. Password checks accept some punctuation characters that should be rejected. After a mobile auth-code login, the panel does not treat itself as waiting for a server reply, as the other login path probably does. When a user is sent to the registration page, the auth code requested right away is not marked as being for registration. Logins and registrations should behave consistently.

The password patterns pwReg and regPwReg use the class [0-9a-zA-z]. The range A-z runs from uppercase A to lowercase z, so it also matches the six characters between them: [ \ ] ^ _ and the backtick. The intended rule is letters and digits only, so the range should end at Z. The 6–20 length bounds stay the same. A test should check that a password such as "abc_12" fails and "Abc123" passes, on both the login and registration patterns.

In the login method, the else branch calls Tb_UserLogin_UsingMobile but never sets isLoginPanelWatingRes. The response handler probably checks that flag, so the reply from a mobile login may be ignored. The other branch still needs a look to confirm it already sets the flag. On the registration path, codeIsByRgsUser is set only after OnGetAuthCodeBtnClick runs. That means the code request, and anything it reads at that moment, still sees the old value. Setting the flag before the call is the smallest fix. I'll check where else codeIsByRgsUser is read or reset, in case other callers rely on the old order.